In the workspace, picking a row in one of the section lists (Utgifter, Inkomster, Bankmedel, Dokument and the others) does not enable that section's buttons. Ändra, Ta bort and Skriv ut detalj stay greyed out even once a row is chosen, so the user cannot edit, delete or print an existing entry. Choosing a row should enable the actions that act on that row.

Every grid's selection-changed event is routed to the shared handler GrindSelectionChanged, and its body is empty. When the current row changes, nothing recalculates the enabled state of the section's buttons. A freshly opened list starts with no chosen row, so its row-bound buttons begin disabled and stay that way. Each section probably already has an Uppdatera…Knappar method that sets its buttons from the grid's current row. The handler only has to call the right one for the grid that raised the event.

I dispatch on pSender with an if/else chain over the grids. Calling every section's update on each event would be wasteful and could touch sections that are not visible. gridBankmedel and gridBankmedel2 share a single button set, so both go to UppdateraBankmedelKnappar. The document list is gridViewDokument, which follows a different naming pattern from the rest. A grid not in the chain does nothing, which is harmless. Tests should check the sequence: after reopening Utgifter, Ändra is disabled. Setting CurrentRow then enables Ändra and the detail print button. Ändra should edit the chosen row, and Ta bort should remove the other row. A similar check belongs on the Dokument list.